Models imported from DXF/DWG, OBJ and STL files come in at the file's own coordinates. When a file uses a different origin from the project, the geometry lands in the wrong place and users have to move it by hand after every import. Importing should be able to place the geometry directly at the project's coordinates, given the offset between the file's frame and the project's.

Today ImportDXFDWG, ImportOBJ and ImportSTL each take a filename and fill an out list: DXFDWGLayerData per layer for drawings, plain entities for OBJ and STL. Nothing in them knows about the project's origin, so every caller either ignores the mismatch or has to translate the results itself. I'd rather not change the existing signatures, because other callers may depend on them. Instead I'll add overloads that take a Vector3D offset, delegate to the existing import, and then translate what comes back. For drawings that means each layer's MeshEntities and the block references in layer.Blocks.Values. I move the references and not the block definitions, so every instance ends up moved exactly once.

The overloads return the same flag as the underlying import. When a drawing fails, the doc comment says lyr_dfn is an empty list, so the loop simply does nothing. For OBJ and STL I still need to check that dfns is never null on failure, otherwise the foreach would throw. Callers that know the project offset, probably the import commands, need updating to use the new overloads. Tests should check that each entity and block reference moves by exactly the offset, that a zero offset leaves coordinates unchanged, and that a failed import still returns false without throwing.